Two problems with fan curves when a project has more than one context, such as winter and summer. First, when a connection's pressure state changes, only the regulated pressure curves are refreshed, so the unregulated and passive curves stay stale. Second, the immediate input power a fan stores for a given context is computed from the wrong flow and speed. It should use that context's own flow and revolutions, so per-context results stay consistent and correct.

In the connection handler, a "PressureState" change clears _regulatedPressureCharacteristics and raises change notifications for the winter and summer regulated curves. It leaves _pressureCharacteristics and _pressureCharacteristicsOfPassiveComponents alone, and the comment even says so. Those caches probably also depend on the pressure state of the connections, so after a state flip they keep serving curves built for the old state. I'll clear all three together and update the comment. I'm not adding notifications for the unregulated and passive curves; whether anything bound to them needs one still needs a look.

In the input power calculation, the method takes a contextId and stores the result with Fan.SetImmediateInputPower(contextId, ...). However, it reads the flow from this.VolumeFlow and the immediate revolutions from UnitData.CurrentContext. Both of those are probably the active context's values, not the requested one's. So computing the summer value while winter is active mixes the two contexts. I'll take the flow from Helper.GetVolumeFlow(InputPort, contextId), still multiplied by 3600 for the m³/h axis, and pass contextId to ImmediateRevolutions. Relying on switching the current context instead would be fragile.

The zero-revolutions edge case stays as it is: an infinite ratio still yields zero power. A test should set up two contexts with different flows and speeds and compute input power for the non-current one. It should assert that the stored value matches that context's inputs and is unaffected by the current context. A second test should change a connection's pressure state and check that the unregulated and passive curves are recomputed.